The order-product edit page works, but its code is hard to read and maintain. Every loading dialog is opened with a long list of positional arguments that repeat what the dialog does anyway. Several local variables and parameters have misleading or meaningless names: unit and category lists named as "types", a confirm flag called `obj`, and an edited image stream called `stream1`. The method that resizes and uploads the edited image is named as if it wrote to disk. Please tidy the names and calls so the code says what it does, with no change in behaviour.

The page opens its loading indicator the same way before every service call: `dialogs.Loading("بارگذاری..", null, null, true)`. That covers loading the seller's order product, saving an edit, fetching categories, fetching units, and removing or adding a product image. The three trailing arguments are a null cancel action, a null cancel text and `true` for showing the dialog straight away. Those are probably the parameter defaults of the dialog library's `Loading` overload, which I'll confirm before relying on it. Other pages already call `Loading("بارگذاری..")` or `Loading(title: "بارگذاری..")` with only the title, so shortening these calls makes this page match them.

The names are the second problem. In the category picker the deserialized `List<SellerOrderProductCatDto>` is called `sellerOrderTypes`, but it holds order product categories, so I'll name it `orderProductCats`. In the unit picker the `List<SellerUnitDto>` is `sellerTypes` and the page built from it is `searchTypesPage`, even though that page is wired to `SearchUnitPage_SearchCompleted`. Those become `sellerUnits` and `searchUnitPage`. `OnDeleteProductImage(bool obj, string imageUrl)` gets its flag from a confirm dialog, so `confirmed` describes it better. The editor completion lambda's `stream1` becomes `editedStream`.

The method the lambda calls, `SpillToDisk`, does not write to disk. Its own comment says it resizes the edited stream, turns it into base64 and sends it. So I'll rename it to `ResizeAndUploadImage`. I'm keeping it a private async void method with the same signature, because making it return a Task would change how exceptions surface from the event handler, and this cleanup is not meant to change behaviour.

Because this is a rename, I need to find every reference to the old name. Inside this file the only caller I know of is the `EditImageCompleted` lambda. It is private and takes a Stream, so a XAML event binding is unlikely, but I'll search the project to be sure. Another order page has its own private `SpillToDisk` wired the same way. That one is separate and can keep its name for now, though the same reasoning applies to it. Renaming the `obj` parameter affects only the method body, because the method is passed as a delegate. The local renames stay within their own blocks.

A few things must stay exactly as they are. Each progress dialog is still hidden and disposed right after the awaited call, before the result is checked. A null result or a false status still returns the way it does now. The order of operations around `PushModalAsync` and the `SearchCompleted` wiring does not change. The comment that the loading dialog never stays on screen, and that a failed load leaves the page empty, still describes the code, so it stays. The only real risk is the `Loading` overload: if its defaults differ from null, null, true, for example if `show` defaulted to false, the dialogs would stop appearing. I'll check the signature before I change the calls.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Each service call should still show a loading dialog while it runs and close it afterwards. Choosing a unit or a category should still open the search page and apply the selection. Confirming an image delete should still call the remove service, and cancelling should call nothing. Finishing the image editor should still resize the image and call the add-image service, and leaving the editor without finishing should upload nothing. A build that passes is the first check for the renamed method.